Updating a user currently accepts an e-mail that another user already has, including one differing only in letter case. Creating a user already refuses this. Updates should refuse it the same way, so that no two users ever share an e-mail.

Right now the update method fetches the user through GetUser, which opens its own repository and throws if the id does not exist. It then overwrites Name, Email and the other fields and saves through the repository that is already open. Nothing compares the new e-mail with other users. Creation probably does this check with a case-insensitive comparison and an InvalidOperationException. I'll mirror that inside the same repository block before calling GetUser. That means a GetByCriteria query that excludes userID and matches Email with CurrentCultureIgnoreCase, so the message and comparison match what creation does.

Excluding the user's own id matters. Otherwise re-saving a user with an unchanged e-mail, or the same e-mail in a different case, would wrongly fail. I'll update the comment about the repository's role too. The test should create a second user and try to give it the first user's e-mail in upper case, expecting InvalidOperationException. It should then confirm that only one user still holds that e-mail.